The job tests are repetitive and fragile. Almost every test builds a form driver and then ticks once by hand so the form connects over USB. The rule tests have their own private helper that does the same thing, so the two suites handle the same setup differently. The tests also run out of job-number order, and the Aardvark theory takes a send-button argument that never varies. The startup test can also hang if anything fails before it closes the form. I want one shared way to get a connected form, tidier tests, and a startup test that always closes its window.

Right now each job test in JobTests opens with `new FormDriver()` or `new FormDriver(prepare: ...)` and then calls `driver.Tick()` before doing anything else. That first tick is the monitor tick that connects the form over USB. It is not part of any job under test, but every test repeats it, and a new test that forgets it starts from a disconnected form. RuleTests already saw this and added a private static `Connected(prepare)` that constructs the driver and ticks once. That leaves two ways to do the same thing, and only one suite can use the helper.

I will move that helper onto FormDriver as a public static `Connected(Action<SimulatedBoard> prepare = null)` with the same body: construct with `prepare`, tick once, return the driver. Both suites then call `FormDriver.Connected(...)`, and RuleTests drops its private copy. I could instead have `Connected` tick inside the constructor, but the startup test and anything that wants to watch the form before it connects need an unconnected driver. So the plain constructor stays and the connected one gets its own name. The prepare lambdas keep working because `board` is inferred from the delegate type. JobTests then probably no longer names anything from the Stubs namespace, so that using directive goes. That is worth a compile check.

The tests that already take a prepare action need care. Job03 sets KvCount and UaCount, Job17 copies a tube record, and Job19 writes limits at 0x44. Their prepare actions must still run before the first tick, because the connect tick is what reads the EEPROM and the counts. `Connected` calls the constructor with `prepare` before ticking, so the order is kept. Job17 simply loses its tick and asserts straight away on the record.

Job13 is a theory over `modeButton` and `sendButton`, but both inline rows pass `button_SendV1`. The second parameter adds nothing, so I will reduce it to the mode button alone and click `button_SendV1` directly. The assertions stay the same: the Aardvark serial label, the 50.0 kV readback, the target type 9, the 34953 count after sending 40, and the white back colour. While editing, I will move Job12, Job13 and Job15 into numeric order so the file reads as the job list.

The startup test uses a timer to look at the form from inside the message loop. It finds the window with `Application.OpenForms.OfType<Form1>().Single()`, reads the title, serial label, monitor timer and enabled states, then closes the form. If any of that throws, for example a missing field through reflection, `form.Close()` never runs and the loop probably never returns, so the test hangs instead of failing. I will wrap the reads in try/finally so the form is always closed. I will also switch to `First()` so a second Form1 still open from elsewhere does not make the lookup itself throw before the try.

Each test should keep pinning down what its job does after a connected start, unchanged except for the setup. The Job13 theory must still fail for either mode if the send does not go through the Aardvark. The startup test must end, pass or fail, rather than leave a window open. I will also check that nothing else still relies on the removed RuleTests helper.